The stone and marker naming in MapGenerater wraps `stoneNumber` in parentheses that serve no purpose, for example `(stoneNumber).ToString()`. This is visual noise that makes the code look as if grouping were needed. Clean it up so it reads plainly, with the generated names staying exactly the same.

In the loop that instantiates each stone and its marker, the stone's name is set from `(stoneNumber).ToString()` and the marker's from `(stoneNumber).ToString() + "M"`. The parentheses around a plain variable change nothing. Member access on an identifier needs no grouping, so the extra pair only suggests that some expression was once there or that precedence matters. Dropping them gives `stoneNumber.ToString()` and `stoneNumber.ToString() + "M"`, which evaluate identically.

I'm keeping this purely cosmetic. I won't switch to string interpolation or restructure the naming. Other code may look stones and markers up by these names, which is probably why the names are built this way, so the produced strings must stay byte-for-byte the same. No other lines need to change.

There is no behavioural edge case. A test isn't really warranted, but if one exists, it should confirm that a generated stone is named with its number and its marker with that number plus "M".